The code that animates the title sliding in has a misleading local name. The variable called TitleBottomFinalPos_Y holds neither a bottom edge nor a final position. It holds the title's current top Y as it moves from above the screen down to y = 0. The particle burst also uses a bare 6.2831855f where a full turn is meant. I want this code to read correctly, so that anyone changing the slide or the burst placement is not misled. The title's motion, timing and burst position must not change.

Right now the code starts the local at minus the title image height minus TitleSafeArea.Top, which puts the image fully above the visible area. Each frame it adds a fraction, clamped from GenericTimer / 30, of that same distance. It writes the result into ScreenManager.TitleImage_CenterX_TopY_Pos.Y every frame. So the value is always the title's current top edge. The "Bottom" and "Final" in the name are simply wrong, and that matters because the burst's topLeft is built from this value plus a fifth of the image height plus the safe-area top. Someone reading "bottom" could easily "correct" that offset the wrong way. A name like TitleTopPos_Y matches the TopY in the screen manager field it feeds. I could split it into separate start and current variables, but one accumulating local is enough. Renaming keeps every expression identical, so there is no risk of changing behaviour.

The rotation range for the killer-star particles multiplies a random double by 6.2831855f. I'll replace that with MathHelper.TwoPi, which is the same constant, so the particles still get a random angle over a full circle. The rename covers every use of the local: the declaration, the increment, the topLeft computation and the write-back to the screen manager. Since it is a method-local variable, nothing outside this method should reference it.

A test should pin down the title top Y at three points: -(height + safeTop) at GenericTimer 0, halfway at 15, and exactly 0 from 30 on. It should also confirm the burst fires once, at the position it had before. Particle angles should stay within [0, 2π).